Coordinates are still truncated to float precision when work coordinate systems are set up and when points move between a coordinate system and world space. Far from the origin, or with fine rotations, this causes visible drift and round-trip error. Origins, rotated points and picked positions should keep full double precision throughout.

Today, setting the active coordinate system casts the entered x and y to float before building the CamVector2 origin, and that origin is then copied into ActiveDocument.WcsToMcsOffset. CoordToWorld and WorldToCoord do their rotation maths in double, using cos and sin of RotationDeg in radians, but then cast each component to float. A point taken into a system and back therefore picks up float rounding, roughly seven significant digits, which matters at large machine coordinates. CamVector2 probably now accepts double components directly, and the same explicit float casts sit in the mouse-picking, gear and geometry helpers, which change alongside this. So I drop the casts rather than adding new rounding or tolerance handling around them.

Some paths stay float-bound for now. The rotary transform still goes through a float Vector3, and one degenerate-arc offset still multiplies by a float radius; those need a separate look. A test should set an origin with many significant digits and a non-trivial rotation. It should check that the origin is kept exactly, and that WorldToCoord(CoordToWorld(p)) returns p to double-level tolerance, including for points far from zero.